The test for sending an equipment repair to OA checks the escaped inputXML in the captured MII request. It only passes when the inner XML's line breaks are escaped as a CR+LF pair. A bare escaped LF or CR breaks the comparison even though the payload is correct. The check should accept either line-ending style.

The assertion normalises TestMii.LastRequest("MIISCADAequipmentrepair") before comparing. Today it strips the combined entity pair "&#xD;&#xA;", then raw "\r" and "\n", then double spaces. The inner EquipmentRepairBase document is serialised with indentation, and its line breaks end up as entities inside inputXML. Those breaks only disappear when they appear as an exact CR-then-LF pair. If the environment emits only "&#xA;" (LF line endings), the entity stays in the string and the Contains check fails.

I'll strip "&#xD;" and "&#xA;" independently, so CRLF, bare LF and bare CR all collapse the same way. The raw "\r" and "\n" replacements go away, on the assumption that inside inputXML the breaks are always escaped. That assumption probably needs a check against how the service builds the outer envelope. The double-space removal stays to drop the indentation. The test should keep pinning the exact escaped payload (sbbh, tbr, bxrq, bxsj, gzms) and oflag "S", whatever the line-ending style.